The text screen describes each player's ring, the other objects and any popup, but it says nothing about sky and camera effects: lens flare, aurora, sunrise, rain storm, or the view spun upside down. Someone reading the screen cannot tell which of these are active. The screen should name the active ones, so that such states can be seen and checked.

The text screen currently builds its output from rings, from grouped text objects (leaving out the master's popup object), from the popup line when popupBlock is set, and from objects whose renderer shows a main texture. Effects that only toggle a component or a GameObject, such as master.flareObj's LensFlare, master.auroraObj's Renderer, master.sunriseSun, master.Rain and the "Upside-Down" bool on master.CamSpin, produce no text and show no texture, so none of those paths can ever report them.

I'll add a single "sky:" line when a master exists. It lists the effects that are on, in a fixed order, and is skipped when none are on, so outputs in the quiet case don't change. I read the state straight from the master's fields instead of searching the shown objects, because a disabled renderer or an inactive object would probably never reach that list. The line goes before the popup line. This assumes every one of those fields is non-null whenever master is truthy, and I still need to confirm that in every scene. A test should turn one effect on, expect its name after "sky:", and check that the line is absent when all effects are off.